When a liquid controller can't find its position sensor as a standard one and falls back to looking it up as a precise sensor, it sends the device's own identity as the requester instead of Solicitante. The precise lookup should identify the requester exactly as the standard lookup does, consistently across the controllers.

In this file the validity check first asks for the standard position sensor through ObterSensorPosicao with Solicitante. If that fails, it sends ObterSensorPosicaoPreciso with DispositivoControlando.Identidade.IdentidadeDispositivo as the first argument, and the component identity comes from ComponenteTeoricoSensorPosicao. The two requests for the same sensor therefore name different requesters. A handler that checks or routes by requester could treat the precise fallback differently, and nothing about a precise sensor justifies that. The same pattern sits in the sibling liquid controllers, and one of them even carries a comment that calls out the device identity being used instead of Solicitante.

The fix is to pass Solicitante to ObterSensorPosicaoPreciso here and in every sibling controller, and to drop that comment. The surrounding boolean chain and the TryGetValue check stay as they are. A test should assert that the precise-sensor request carries Solicitante as its requester.